The queue sync worker ignores what the server says about rebooting around an install. If a queue entry asks for the station to be rebooted before its package is installed, the package is installed anyway. If the entry asks for the POS programs to be closed first, or for a reboot afterwards, nothing happens. We want the worker to follow those requests. A reboot-before should skip the install, tell the server the entry is rebooting, and leave the following entries for the next run. Otherwise the requested closing and rebooting should happen around the install.

Today DoWork loads the queue and works each due entry in schedule order. Install downloads the file into newsoft, runs the installer and moves it to cursoft. The outcome is posted through Complete, and any exception becomes Failed. Nothing reads the reboot_before, kill_before or reboot_after flags on the install data, so a server that needs a reboot around an update cannot get one. Worse, the loop keeps going and works later entries on a station that should already be restarting.

I want Install to decide, and DoWork to act. When reboot_before is set, Install posts the entry as rebooting, records a reason naming the file, and returns a new Rebooting status without running the installer. When kill_before is set, it closes the Eagle apps before the install. When reboot_after is set, it records a reason only after the install succeeds. DoWork checks for a reason after each entry, completes or fails it, then reboots and breaks. I keep the reboot out of Install so that the entry's outcome is posted and it leaves the local queue before the machine goes down. The break matters because the stopped entries must stay in the local queue. Complete therefore skips the completion post for Rebooting, since rebooting was already posted. It still removes the entry and resets in_progress to -1. The reboot itself probably lives in a helper from Org.Mentalis.Utilities, and its audit message should name the reason.

Edge cases include a reboot_before entry followed by others: the following entries should remain, and in_progress should read -1. The kill step should also log when there is nothing to terminate. I still need to check whether QueueEntryStatus needs the Rebooting value and whether ZZServiceProvider needs QueueRebootingPost.

The test stubs PATH so the installer writes to an outside log. In the first case it should show entry 401 rebooting and the "before installing pos-1.0.msi" audit line. It should show no trace of 402 and no install, with 402 left in the local queue. In the second case, with kill_before and reboot_after set, it should show the no-tasks-to-terminate line and exactly one install. The "after installing" reboot line must come after the "queue entry 403 9000" completion.